The select-opponent controller no longer builds against the current shared client and data library. It still refers to enum members and a status type that the library now names differently: the initial controller state, the random-opponent option, the success status of API responses, and the finished player state. The Load logic also declares dictionaries whose name collides with its own parameter. The controller should compile again and behave as before: create a random or chosen game, resume or start a quiz, show results, and abort a game. Until then, the mobile app cannot be built.

Today the controller's Load branches on Model.State. It treats SelectOpponentStateType.Init as the entry state, where it reads the active games list out of the incoming parameters dictionary. In the OptionSelected state it checks for SelectOpponentOption.RandomOpponent. Each web API callback compares r.Status against QuizzleMeApiStatus.Success. When resuming a ready game, it checks QuizPlayerState.Completed on either player to decide whether to show "QuizGame Results". The sibling controllers that change alongside this one point to the cause. The library now exposes a Create entry state, a shared ResponseStatusType with an OK member, and differently named QuizPlayerState and QuizUserInfoState members. The names this file uses probably no longer exist, so none of these comparisons compile.

I'll move each reference to its current name. The entry state becomes Create, the option becomes SelectOpponentOption.Random, every status check becomes ResponseStatusType.OK, and the finished-player check becomes QuizPlayerState.Complete. The other controllers already compare against the bare ResponseStatusType.OK, so I'll do the same rather than qualify it through the response class. Every controller should read alike. I won't add aliases or compatibility members to the enums. That would spread two names for one meaning across the codebase. The library is the source of truth, and the controllers should follow it.

The second compile problem is separate. In several branches, including three in the resume-game path and one in the ready-game path, the code builds a dictionary called parameters and passes it to Navigate("Start Quiz", ...). Those blocks probably sit inside Load, whose own argument is also called parameters, and C# rejects a local that reuses an enclosing parameter's name. I'll rename those locals to quizParameters and update each Navigate call that uses them. The contents stay the same: quiz id, category id and, in one branch, quiz name. Navigation behaves as before, and the method's own parameters stays untouched for the Create-state read of the active games key.

A few edge cases need care. The Create branch still casts parameters[VIEWCONTROLLER_PARAMETER_ACTIVEGAMES] directly, and the existing comment says a missing key throws. The rename from Init to Create doesn't change that. It does mean whoever enters this controller in the Create state must still supply that key. Completed to Complete looks like a plain rename, but I want to confirm it is the member meaning "finished" and not a different state. In one sibling controller the old check was Timedout and now reads Complete, so the intended semantics deserve a look. Non-OK responses keep following their existing else paths. Abort still only moves to Update on OK.

Other code has to move together. The main menu, quiz game result, and the Facebook and username opponent-selection controllers use old names of the same kind and are being updated in step. Further views or controllers may still refer to SelectOpponentStateType.Init, SelectOpponentOption.RandomOpponent or QuizzleMeApiStatus, for example the view that sets the selected option or the state. I'll search the whole solution for those names so nothing is left behind.

For tests, the first check is that the solution compiles. Beyond that, a test should load the controller in the Create state with an active games list and confirm ActiveGames is populated. Selecting the random option with an OK response should create the game, and a non-OK response should not. A ready game where either player is Complete should route to results, and otherwise to "Start Quiz" with the expected quiz and category ids. An abort with an OK response should move the state to Update.